The toolbar layout code calls the command link collection and the command holder through names that no longer say what they do. SuspendUpdate is called twice in a row with no matching resume, HaveHidden and UpdateCommands are vague, and other add-ins reach the same members through different or cryptic names. I want the toolbar add-in to use the same descriptive names as the rest of the bar code, with layout behaviour unchanged, so the more-menu logic can be read and maintained.

In ToolBarAddIn the layout pass checks CommandLinks.HaveHidden() to decide whether to rebuild the "more" menu. Around MeasureLayout and GetMoreCLForBar it calls CommandLinks.SuspendUpdate(true) both before and after. When the more menu is cleared it calls UpdateCommands(), and the early-return guard tests CommandHolder.IsDisposing. The double SuspendUpdate(true) looks like a suspend with no resume. What it actually does is mark every link as used, so the old name misleads anyone reading the code. The other add-ins reach these same members as h(), g(true), HandleSizeChange, DockChange and so on. I am moving everything to a single vocabulary: AnyUnused, SetAllUsed, RestoreCommands, and IsDisposed on the holder. I am choosing consistent names over extra wrappers, which would only add a third alias.

This has to be a pure rename. I still need to confirm that each new name maps to the member the old one called. That matters most for the holder guard: MainMenuAddIn's equivalent check becomes IsInitializing, while the toolbar's becomes IsDisposed. I keep each add-in pointing at the flag it already used and do not merge the two. The argument true passed to SetAllUsed is kept at both call sites. Every remaining caller of the old names across the project has to move too, or the build breaks. A test should confirm that the more-menu contents and the split index are the same before and after for a toolbar that overflows, and also in customize mode.